Saving an edited bill can fail partway. A later line's discount may be typed as letters, or the bill discount box may have been emptied. When that happens, the lines, stock changes and payment that were already written stay in the database. The bill ends up half-updated: quantities and stock no longer match what was saved before. A failed save should leave the bill's lines, stock and payment exactly as they were before the edit, and still show the error message.

Today update() writes each item row, the matching stock change and the payment one statement at a time, with no transaction. For a row already on the bill it moves stock with cmd1 and rewrites the detail row with cmd2. A later Convert, such as a row's "Dis" holding "ab" or an empty Discount_txt, throws a format exception. The catch only shows the message text, so every write before the failure sticks. Wrapping everything in a SqlTransaction looks like the obvious fix. But every command is built on the shared DataBase.con, and that reaches far beyond this method, so I'd rather not thread a transaction through it now.

My plan instead is to collect compensating commands as I go, up to the point where the bill header is written. After cmd1, I queue a stock update that adds prevres back for that prodid. After cmd2, I queue the same qry2 filled from fndrdr's original column values. New lines inserted for products not yet on the bill need a matching delete plus a stock restore. The payment write needs its own undo as well. On an exception, I run the undo list (probably in reverse order) and then show the message. The doc comment must stop saying earlier writes stay in place.

A test should edit an existing Shirt line to quantity 3, then add Pant (id 102) with quantity 1. It should then fail in two separate runs: once on the Pant line's discount typed as letters, once on an emptied bill discount box. After each failure it should assert four things:
- the Shirt quantity stays 2 and no Pant row remains;
- stock is back at 8 for 101 and 5 for 102;
- bill 5's payment amount stays 200;
- the shown message mentions "format".